Two EnOcean actuator settings in the configurator misbehave and lack regression tests. When a specific light value is chosen for scenes 1 and 3 but not scene 2, the value fields for scenes 1 and 3 should both appear. A temperature actuator using combined HVAC with an external command should download its cooling command as a standard percent input. Wrong visibility or types give devices bad configurations.

The existing actuator 3 test only checks that the command type and operating mode combos select index 1. It never touches the per-scene light state combos. The visibility of nudEOA1LghtValScn1 and nudEOA1LghtValScn3 probably depends on which scene combo changed. A wrong index or a shared handler could leave one row hidden when scene 2 is left alone. So the test sets cbEOA1LghtStatScn1 and cbEOA1LghtStatScn3 to index 2 and asserts both numeric controls are Visible. Skipping scene 2 is deliberate, because that exposes a handler that reads or shows the wrong scene. I still need to check the handler code itself.

For the download, the download test currently compares blocks before and after for the other entries only. I add a case that sets cbEOAct1Func to 2, cbEOA1TempRegSys to 2 and cbEOA1RegSource to 1, then downloads. It asserts that block 2 contains nviEO1_1_3 with type SNVT_lev_percent, program all zeros and scope 0. Matching the exact nv line pins the type, program and scope together. This should catch the cooling input falling back to a user-defined type. The sibling sensor test covering room-panel setpoint limits lives in another file.